When a recording task cannot write its record file, for example when the disk is full, the failure should not crash the process with an unhandled exception. The error should end the recording and be reported to the caller through the record status query, so applications can handle it.

A write failure in record mode probably surfaces today on the background thread that writes samples to the file. There an exception has nothing to catch it and ends the process. Catching and discarding it is not an option, because the caller would then see a recording that silently stops growing. I would rather have the writer catch the failure, stop recording and store the error. Then GetRecordStatus, which callers already poll for length and done, can throw it as a JYDriverException. Stop still has to work cleanly after such a failure, and this needs a look, along with whether the stored error is cleared on restart.

The test should pin this down with a file that always fails to write. /dev/full does that without filling a real disk. It starts an infinite recording at 800 samples per second on one channel and polls GetRecordStatus for up to about 2 seconds. It expects a JYDriverException from that loop, then calls Stop, so both the reporting path and a normal shutdown are covered.